When a player joins, their colour is drawn from the pool of free colours, but the last colour in that pool is never chosen while more than one is left. Every free colour should be equally pickable. One join event should also spawn exactly one player.

The colour index comes from UnityEngine.Random.Range(0, manager.colorsavailable.Count - 1). The integer overload's upper bound is exclusive, so the last entry in colorsavailable can't be drawn until it is the only one left. The existing comment even records this as if it were intended. Passing Count as the bound fixes it: every index from 0 to Count - 1 becomes reachable. With one colour left, Range(0, 1) still returns 0. I still need to check what happens with an empty pool, since Range(0, 0) returns 0 and then indexing would fail. The Remove call stays, so two players still never share a colour, and I'll rewrite the comment to match.

The spawn code sits inside nested loops and keeps iterating after playbutton.SendMessage("AddPlayer"). That can probably spawn more than one player, and consume more than one colour, for a single trigger. Returning right after AddPlayer stops that. I should confirm that no later statement in the method was meant to run after a spawn. A test should spawn repeatedly from a fresh pool and check that the last colour does get picked and that each trigger adds exactly one player.